When a host application adds StylesAplicativoFertil to its styles, the IndicadoresNavegacaoFertil control still comes up without a template, so the navigation indicators show nothing. Loading the module's styles should be enough to give that control its layout in any host, such as the example app.

Right now StylesAplicativoFertil only calls AvaloniaXamlLoader.Load(sp, this). Whatever comes out of the paired XAML, the styles do not end up giving IndicadoresNavegacaoFertil the template it needs, so in a host like the new Exemplo App, which adds FluentTheme and then StylesAplicativoFertil, the control has nothing to render. The layout is built in code by IndicatorsLayoutBuilder.BuildLayout. In the same way, MenuNavegacaoFertil is getting a constructor that sets its own FuncControlTemplate.

For the indicators I add the template through the style collection and not in the control itself. I make the class partial and, after Load, call CompiledViewLoader.PopulateStylesIndicadores(this). That adds a Style for OfType<IndicadoresNavegacaoFertil>() with a Setter on TemplatedControl.TemplateProperty. The setter wraps BuildLayout in a FuncControlTemplate and passes null! as the argument, and that argument's handling still needs a look. Because the style is added after Load, it comes later in the collection than anything the XAML defines, so it probably takes precedence over any template setter the XAML has. The optional service provider still goes to the loader unchanged. A test should create StylesAplicativoFertil inside an application, host an IndicadoresNavegacaoFertil, and check that after templating its visual children come from BuildLayout.